Typing in the searchable combo box selects the wrong entry. When several items start with the typed text, the last match at or after the search start ends up selected, not the first. It should select the first match so that incremental search behaves the way users expect.

Right now the search loop runs from StartIndex to the end of Items. For each item it reads the display text from DisplayMember and compares it case-insensitively with StartsWith against ShearchStr. It sets SelectedIndex on every hit and never leaves the loop, so each later match overwrites the earlier one and the last matching item wins. The fix is to break as soon as SelectedIndex is set. I'm keeping the reflection lookup, the comparison mode and the reset of StartIndex to 0 when it is out of range as they are. I'm also not advancing StartIndex here, so F3 still repeats the same scan. The comment above the loop has to be rewritten to describe stopping at the first hit.

For edge cases: null items are still skipped. If nothing matches, the selection stays where it was, as before. A test should fill the list with entries like "ab", "abc" and "abd", type "ab", and check that index 0 is selected. It should also check that a nonzero StartIndex picks the first match at or after it.